In the GMSK phase error (PFER) measurement, the Marker Trace menu under Marker > Properties writes the wrong trace. It writes the trace of the marker that was selected when the menu was built, not the marker selected now. If the user changes the selected marker after the menu exists and then picks a trace such as RF Envelope, the first marker's trace changes and the current marker's trace does not. The EDGE EVM Marker Trace menu already follows the current marker, and GMSK should behave the same way. A regression test should cover both measurements.

Today the GMSK Pfer marker-trace menu class fetches SelectedMarker in its constructor, and AddKeys binds _keylist.BindParameter once, to element SelectedMarker.Value - 1 of the MarkerTraceEnum array. Nothing rebinds it after that. The constructor comment says so plainly: the binding follows the marker selected at construction time. If the user then selects marker 2, the softkeys still write element 0, which is marker 1's trace.

The fix is to rebind whenever SelectedMarker changes. Inside the existing null check on m_markerTrace, I register an AddEventInfo handler on m_selectedMarker for "AfterValueChanged" that reassigns BindParameter with the same index expression. The trailing true argument probably also makes it fire again when the menu is shown. I prefer this to reading SelectedMarker lazily on every key press, because it matches the existing bind-parameter model the keylist uses and needs no change to the softkey handlers. The 1-based indexing stays as it is, so a marker value of 0 or below would still index out of range, as the comment already warns. The constructor comment has to be rewritten to describe the new behaviour.

For the test, I turn the existing EDGE EVM Fact into a Theory. Each case supplies the container name, the softkey label, the expected trace for marker 2 and the expected untouched trace for marker 1. For PFER those are RFEnv and IqPolar. The test pins down the sequence that exposes the bug: open the menu, set SelectedMarker to 2, press the key. Then it checks that traces[1] took the new value and traces[0] kept its default. The assertions compare boxed objects, so the enum types don't need a cast per case.